Raiders in the Raid scenario show up and fight with bare paws. Nothing sets them apart from ordinary cats in combat, and there is no visible sign that they came armed. We want raiders to spawn carrying a weapon, a club. The club should appear in their right hand and make their hits land harder than unarmed ones, with a small chance to crit. This gives raids a real threat level and makes the attackers easy to pick out. The item should exist only as equipment and should never be a free-standing object placed in the world.

Right now the raid setup builds a go-home interaction and a steal interaction, then creates the Raid scenario from RaiderDescription with a count of 2. The raider character instance gets carrying postures and a carry bone offset, and nothing more for combat. Its description starts with a single stat, LIVES at 1. So raiders spawn with no equipment. Even if I handed them some, the instance has no component that would render a held item, and the description has no PHYSICAL_DAMAGE_BONUS stat for equipment to modify.

I'll define the club next to the raid setup, since only raiders use it. It is a prefab with EquipmentComponent and WeaponComponent. It goes in the MAIN_HAND slot and renders at the RightHand visual slot. It applies a PHYSICAL_DAMAGE_BONUS of 2, and its weapon tuning has a BaseCritChance of 10. An EquipmentCatalogInfo wraps it, with a localized name and description. Its DefaultParentType is NEVER_IN_WORLD, so the club exists only as equipment. I considered attaching the equipment to the raider description or to the instance prefab. But the scenario's spawn point is the place that decides what a spawned raider carries. So I'll set Equipment on the first entry of Raid.PossibleSpawners, cast to CharacterSpawnPoint. That cast assumes the Scenario helper builds a CharacterSpawnPoint as its first spawner, and I should confirm that in the helper before relying on it.

On the character side, the raider instance needs an EquipmentRendererComponent whose MainHandSlot points at the Bone_MainHand child. Otherwise the club has nowhere to be drawn. I should check that the cat rig actually has that bone, the same way Bone_Carry is looked up. I'll also give the raider description a PHYSICAL_DAMAGE_BONUS base stat of 0 alongside LIVES. My guess is that applied equipment stats only modify stats the character already has, so without that seed the +2 would be lost. This is worth checking in StatisticComponent.

There are edge cases. The raider character is built through a shared helper that takes a name and a faction, so every character it makes gets the renderer and the damage-bonus stat. The stat is harmless at 0, and I expect the renderer does nothing with no equipment, but I should check who else calls the helper. The go-home interaction's allowed postures already include fighting postures. Raiders already attack, and the club only changes the damage they deal, not their behaviour.

A test should spawn a raid and confirm a few things. Each raider holds a Club in MAIN_HAND, and it is parented under Bone_MainHand. The raider's PHYSICAL_DAMAGE_BONUS reads 2 while the club is equipped. The club's catalog never produces an in-world instance. A raider's hit should deal 2 more damage than an unarmed cat's. Crits happen at about the 10% base chance the club's tuning specifies, checked with a seeded random source.